The machine settings form's "reset all" button must keep restoring defaults from the default parameter file now that the loaders are being reworked to also read the XML parameter file. It should build against the new loader interface and behave as before.

Today btnResetAll_Click declares Error without a value and passes it as an out argument to FileImportExport.LadenParameterMitPfad with DAT.A.IniDefaultPath. That happens only when the user confirms the HHS373/HHS374 question. The loaders are moving to a convention where the error code is passed by ref: CheckIniFileType takes ref ErrorCode, and the call to IFH.Load_IsDrehbank_IniFile now passes TempMaschinentyp by ref. LadenParameterMitPfad is probably getting the same treatment. Once it does, this call site no longer compiles with out, so I switch it to ref.

A ref argument has to be definitely assigned, so Error now starts at 0. Zero also fits as the neutral "no error" value. The existing comment still holds: the code does not check the result and refreshes the form either way, and I leave that alone. A test should confirm that answering OK loads the defaults from IniDefaultPath, whether that file is the XML or the classic INI form, and that Cancel loads nothing.